The column settings window FOknoStolbci centres itself on its owner when it loads. When the user closes it, it hides instead of closing and gives control back to the owner. It does both with its own inline code under On Error Resume Next. This code is probably copied across several dialog forms. The behaviour should stay the same, but live in one shared place so the forms cannot drift apart and errors are no longer silently swallowed.

Right now Form_Load works out a centred location from Owner.Location, Owner.Width/Height and the form's own size, but only if Owner is not Nothing. Form_FormClosing re-enables the owner. If the reason is UserClosing, it cancels the close and calls Hide, and then it activates the owner. All of this runs under On Error Resume Next. The same block probably sits in other dialog forms, so I want to replace it with calls to shared helpers, SubOknoPoCentruVladelca(Me) and SubOknoZakritVladelec(Me, e). Keeping a copy in each form is the alternative, and it is what lets them diverge. I still need to check that these helpers exist in a shared module, or add them there. They must keep the null-owner guards and the UserClosing-only cancel, so that closing the application still gets through.

There is a neighbouring test in PoiskTests that types "2a,5" into Text_PrintCopy and Text_ActivMashtab. It should now call SelectAll first and assert the exact text: "25" for copies, and 2 and 5 with either decimal separator for scale. A test for this window should check that a user close hides it without disposing it and re-enables the owner.